The code that empties a container and disposes its old child controls is written out twice by hand here: once for a tab's grid and once for the chart layout. A similar routine elsewhere only accepts tab pages. There should be one shared routine that works for any container, so teardown behaves the same everywhere.

Today the tab-grid path and the chart-rebuild path each copy the child controls into an array, call Controls.Clear, and then dispose each copy. The other file already has a private static DisposePageControls that does the same work, but it is typed to TabPage. So it cannot take chartLayout, which is why the logic was duplicated. I'll widen that helper to take any Control and rename it to match, then call it from both places here. That is better than keeping a second inline loop per container. The helper must be reachable from this file. It is probably the same partial form class, but that needs a check.

The helper disposes first and clears second, which is the reverse of the inline order. Disposing a child takes it out of its parent's collection, so iterating a ToList snapshot is what keeps this correct, and the later Clear is harmless. For chartLayout the call stays inside SuspendLayout, before the column and row styles are cleared.

A test should check two things after a rebuild. First, each tab holds exactly one new grid and every earlier control reports IsDisposed. Second, chartLayout contains only the freshly added controls.